The correction-generation code carries explicit integer casts on values that are probably already plain integers: the progress count passed to the background worker and the number of selected billing periods. They add noise and hint at a conversion that isn't happening. Remove them without changing behaviour.

While generating withholding-tax corrections, each finished item is sent to the UI thread through pWorkerQSTKorrekturGenerieren.ReportProgress, with _count cast to int. Before generation starts, ProgressbarMaximun is set to ListSelectedAbrechnungsPeriode.Count(), also cast to int. The standard LINQ Count() already returns int. _count is most likely declared as int too, but I still need to check its declaration. If it were a long or a double, dropping the cast would not compile, and that would tell me the cast was doing real work.

I am only dropping the casts. I am not changing the types or the counting logic, so the reported value and the maximum stay the same. The existing comments still hold: the maximum counts selections, so it can exceed the real number of corrections when a period lookup fails part way. A test should check two things. First, that the progress maximum equals the number of selected periods. Second, that each progress report carries the running count together with its generated correction as UserState.